Every feature type needs to answer two questions: how its radius compares with another feature's, and which side of its surface a given point lies on. This feature type answers neither. It should give a clear "no radius" answer and classify points by side.

The round features (the slot, and the classes with a radius) give their radius minus the other feature's radius through GetRadius, or Width / 2 for the slot. This feature has no radius, so subtracting would be meaningless. Returning 0 would wrongly say the radii match. I return double.MaxValue as a sentinel, following what a point does. Callers probably need a check so they read that value as "not comparable", not as a huge mismatch.

For point location I keep the same rule as the other classes so all features behave alike. I take DistanceTo(p) and report 0 when its absolute value is below 1e-6. Otherwise I return Math.Sign(d), so negative means inside and positive means outside. This relies on DistanceTo being signed for this feature, which still needs a look. Tests should pin down three things: the MaxValue return, a point exactly on the surface, and points just past the 1e-6 tolerance on each side.